The facturación window no longer compiles against the current shared libraries. Several of its using directives point at namespaces that no longer resolve or are no longer needed. The SetCliente calls use named arguments that no longer line up with the method's current parameters. I need this file to build again without any change in behaviour. Picking a client from the selector should still count as a fidelización-driven change. Refreshing the current client and loading one from a loyalty card should still count as not fidelización-driven.

The file imports a set of namespaces that probably no longer resolve or are no longer used: MileLio.Commons.BaseWindows, the IPoint.Reports namespaces, and several RalbeFen.Facturacion sub-namespaces plus RalbeFen.Widgets. Nothing left in the file seems to depend on them, so the plan is to drop them and let the compiler confirm. The other breakage is in the three SetCliente calls. They pass changedByFidelizacion: and wait: by name, and those names probably no longer match the current signature. That fits the pattern elsewhere in this round of changes, where named arguments on other methods had to be renamed or removed.

I could rename the named arguments to whatever the parameters are called now. Instead I'll pass them by position as (cliente, bool, wait). That stops these calls depending on parameter names, which have just shown they can change. The cost is that I have to check the order in SetCliente's signature: client first, then the fidelización flag, then the wait handle. If the order is wrong, the bool and wait would be swapped or rejected.

The refresh path inside the Actual.Cliente reload handler is an edge case. Today it passes only wait and relies on the default for the fidelización flag. I'll pass false explicitly, which is probably what that default is, but I still need to confirm that before relying on it. The ClienteSel path keeps true and the TarjetaFidelizacionCliente path keeps false. A test should check that each of the three paths still reports the same fidelización flag to SetCliente, and that the project builds cleanly.